In the chat window, two things misbehave while the expert is signed in. Closing the window from its title bar tears it down instead of just hiding it, the way the app's own hide action does. Switching Online/Offline from the chat page also follows its own path, so the server status, the UserLogin value, the tray icon and the page can end up disagreeing with what the tray's Status menu would produce. The window should hide on close and only really close at logout, and the page's status switch should behave exactly like the tray's.

At present `_scriptingHelper_changeLoginStatus` does its own work. For Online it clears `IsExpertOfflineManualy` and `IsOfflineMarkManualy` and calls `StatusOnlineInFB`. For Offline it sets both flags, zeroes `usr.UserLogin`, calls `MakeForcefullyOffline` and swaps the icon. This duplicates what the tray's Status menu already does and can drift from it. For example, going Online here never sets UserLogin back. Rather than patching the copy, I'll send the request to `GlobalObjects.oShellTrayMenu?.ShellTrayStatusMenu(status)` so there is a single path for server status, UserLogin, icon and page. The scripting callback probably arrives off the UI thread, so I'll marshal it through `cUIThread.UIThread(Dispatcher, ...)`. The null-conditional covers the case where the tray menu isn't built yet. I'll need to confirm that ShellTrayStatusMenu really covers everything the old branches did, the manual-offline flags included.

For closing, nothing intercepts the title-bar close today, so the window is destroyed while `cDialogNotifier.ofrmChat` probably still points at it. I'll add a `Window_Closing` handler that cancels and calls `Hide()` only when `ofrmChat == this`, matching `hideshowchatwindow(true)`. Keying on that reference means logout still works, provided CloseMainForm clears `ofrmChat` before calling Close. That ordering needs checking. The handler also has to be wired to the Closing event in the XAML, and `System.ComponentModel` is needed for `CancelEventArgs`.

Tests should pin down three things. A title-bar close while signed in hides the window and keeps it alive. A close after `ofrmChat` is cleared really closes it. Choosing Offline or Online from the page leaves the same state as choosing it from the tray.